After the WowFactor component is disabled and then enabled again, its event handlers no longer have a game controller or hero spawner to work with. Re-enabling the component should restore those references so the handlers keep working across enable/disable cycles.

Right now OnDisable removes all the Messenger listeners and sets gameController and heroSpawner to null. Its own comment assumes Awake reacquires them. Awake runs only once per object lifetime, though. So after a disable/enable cycle, OnEnable subscribes the handlers again while both fields are still null. Handlers such as OnWaveStarted or OnHeroReachedDestination would then probably hit null references once events arrive.

The fix that matches the existing pairing is to look both objects up at the top of OnEnable, using FindObjectOfType for HeroCavemanSpawner and GameController, before any listener is added. Acquire and release then mirror each other in OnEnable and OnDisable. I'll update the OnDisable comment to say OnEnable does the reacquiring. If Awake still does the same lookups, that is just redundant on first enable and can probably be left alone, but it's worth a look. If either object is missing from the scene, the field stays null, same as before. A test should disable and re-enable the component, then fire EventWaveStarted and check that both references are non-null and the handler runs cleanly.